When a document is emailed, the attachment record is saved with the name "Doc", even though the file attached is Doc.pdf. Recipients get an attachment with no extension, which their mail clients may not open as a PDF. The attachment name should be "Doc.pdf".

Right now the code creates an `EmailSpedizione` and an `AllegatiEmailSpedizione`. It sets `NomeAllegato` to `CALHelperClass.Truncate("Doc", 260)`. Then it opens `Doc.pdf` from `CALHelperClass.CALMyTMPPAth` with a `FileStream` to read the contents. So the stored name and the real file differ only by the ".pdf" extension. Whatever later builds the email probably uses `NomeAllegato` as the attachment filename, and that is why the extension is lost. The fix is to pass "Doc.pdf" as the name.

I keep the call to `Truncate` and its 260-character limit. "Doc.pdf" is well under that limit, so it is not cut, and the comment should name the new value. I could build the name from the same path string passed to `FileStream`, but a literal matches how the file name is already written there.

A test should check that `NomeAllegato` is "Doc.pdf". Other places that create attachment records still need a look for the same missing extension.